When exporting an asset fails, for example because the source file is missing, the image is corrupt, or a cube map folder is absent, the viewer gives no sign of what went wrong. The failure reason should appear in the status line, and the window should stay open showing its current screen.

Right now the code calls AssetExporter.Export, passes the result to Game.ShowAsset, and raises AssetShown only when result.Success holds and a handler is attached. A failed result gets no further handling, so result.Error never reaches the user. The comment I'm adding records that the game keeps its current screen on a failed export, which is probably how ShowAsset already behaves and still needs a check. I'll branch on failure and send a TextMessage carrying result.Error through WaveEditorServices.MessengerService. That means importing WaveEditor.GTKUtils.Messages. The status line presumably already listens for that message type, and that needs confirming. I prefer this to raising AssetShown with a failed result, because subscribers expect a usable asset.

The success path is unchanged. The cube-map thumbnails widget also has to cope with a missing AssetPath folder by disabling itself instead of refreshing thumbnails. A test should cover a missing texture, a corrupt PNG, and a missing cube map folder, and for each one check that StatusText contains the expected error and that the window stays visible.